Several test classes each carry their own copy of the same small helpers. One looks up the tagged player object and returns its PlayerControl. Another counts how many pooled copies of an object are active. The title tests, fight tests and skill tests each define these privately. Any change to how the player is found or how copies are counted has to be made in several places, and the copies can drift apart. The tests should share one definition through the common play helper.

Right now the title test class has a private static `Player` property. It calls `GameObject.FindWithTag("Player_")` and takes the `PlayerControl` component. The fight tests have the same property word for word, plus a private `Count` that probes `name#1`, `name#2`, and so on through `Play.Find` until one comes back null. The skill tests have their own copy of `Count`. Nothing is wrong in how any of them behave; the problem is only the duplication.

The shared `Play` class already exposes `Find`, `Get`, `Text` and a `UI` property built the same way as this player lookup, so it is the natural home for the player accessor and for the counter. Moving them there keeps the lookup exactly as it is: same tag, same component, same numbering starting from `#1`. The tests' behaviour should not change. I'm not adding a cached field. Each call re-finds the player, which matters after scene loads such as the move to "Town", where the object may be a different instance.

In this file the work is to drop the private property and point the `SelectCharSkill` assertions and the `ItemEffect` lookup at `Play.Player`. The fight and skill tests get the same treatment for `Player` and `Count`. It is probably worth checking that no other test class still keeps its own copy. No new test is needed. The existing title, fight and skill tests passing unchanged is what shows the shared helpers behave like the old copies.